The effects tests in J31_J32_EffectsTests are too loose to catch several timing faults in the ice and lighting effects. Walking into the ripple trigger a second time during its wait should not add another wait. Lighting the checkpoint should start its ripple after a short delay, not at once, and play the rumble exactly once. The glow lamp should blink on for up to a second and off for up to a fifth of one, not flicker every frame. The creepy noise should be rare but should still happen eventually. I want the tests to pin this down so these effects feel as designed.

Today the effects test checks each of these things too loosely. For the ripple sequence it enters the trigger once and checks that RippleB has not started after 9 frames but has after 12. For the checkpoint it expects RippleD to be started 2 frames after pressing "e". For the glow lamp it only asks whether the lamp was seen both on and off at some point in 240 frames. For the creepy noise it asks that a Whisper or Scrape shows up within 600 frames. None of these catches the faults I care about. A lamp that toggles every frame passes. A noise that fires far too often passes. A ripple that starts at once passes. A trigger that stacks a second wait is never exercised.

So I tighten each check to the behaviour I want. For the ripple I enter "RippleSequence" twice in a row and keep the same 9-frame and 12-frame checks, so a second entry during the 10-frame wait must not push RippleB back or start a second run. For the checkpoint I clear Engine.Sounds before the press. Then I expect RippleD to be still unstarted after 8 frames and started after 4 more. I also expect exactly one "Checkpoint: IceRumble" entry. The delay and the single sound probably both need work in the checkpoint or ripple scripts. That code still needs a look.

For the glow lamp, counting toggles is better than checking whether both states appeared. I track the expected state, starting on, and count each change seen over 240 frames. The lamp stays on for 0 to 1 s and off for 0 to 0.2 s, so the count should fall between 4 and 24. Per-frame flicker would give far more than that. The existing checks on the campfire and flicker lamp ranges stay as they are. So do the checks on the material colour after frame 60, the waterfall texture offset and the camera's depth mode.

The creepy noise is random: a 2% check every 1 to 3 seconds. So I cannot demand that it fires within a fixed window. Instead I run 1200 frames and require at most 2 noises, which an over-eager noise would break. Then I keep stepping 60 frames at a time, up to 1800 times, until one appears, and assert that it does. This proves the noise is reachable without tying the test to a lucky roll. I put the match into a small local Noise predicate so the count, the loop and the final assert all use the same test. The Sparkle and SparkleEmber parent checks stay between these steps.

The edge cases are the second trigger entry landing inside the wait, and the sound log holding leftovers from earlier steps. Clearing Engine.Sounds deals with the leftovers. I also need to make sure the glow lamp really starts in the on state, since my toggle counter assumes that. If it does not, the first frame counts as a toggle. That still fits within the range, but I should confirm it.